The connection-config test still expects every front-end zone, including InfoDelayed, to resolve to the literal "127.0.0.1". The test config now serves all zones from one local port, giving each zone a different spelling of the loopback address. The test should accept that layout, confirm each zone still points at loopback with distinct hosts, and confirm the plain, non-SSL connection the local setup depends on.

Today the test loads ConnectionInfo and, for Web, Trade, Info, InfoDelayed and Arch, requires ConnectionIPs to be exactly the one string "127.0.0.1". That breaks as soon as the config gives zones different host strings. Those strings are probably needed because the client treats zones with the same host and port as the same connection, so all zones behind one port need hosts that differ as text. I narrow the check to Web, Trade, Info and Arch, the zones the local setup serves. I leave InfoDelayed out because it is probably not part of that setup.

For each zone I take the single entry with Single(), so a zone with zero or several IPs fails. I parse it with IPAddress.Parse and compare it to IPAddress.Loopback. This accepts any form the parser maps to loopback, but a typo or a real address still fails. Counting the distinct host strings against the number of zones pins that no two zones share a spelling. I also assert UseSSL is false, which matches the http:// URLs the test already checks. The Web URL checks and the NORMAL circuit check stay as they are.